Counting a finished batch on a work order (add one to the finished batches, add the batch weight, mark the order as batch-updated) currently exists only as one update call on the work-order data class. Other data-access code needs to record a finished batch as part of its own database work. It should produce exactly the same update, without a second copy of the statement that could drift from the first.

Today UpdateWorkOrderFinishBatch builds its SQL and parameters inline and runs them through Execute. The statement adds one to IFNULL(FinishBatchNum, 0) and adds IFNULL(@Weight, 0) to IFNULL(FinishWeight, 0). It sets OrderState to BatchUpdated and UpdateTime to NOW(), keyed on WorkOrderNo. Because it is locked inside that method, another class can only run it on its own, for example through a separate command. It could not run inside a batch or transaction that also writes weighing or collection rows. Copying the text elsewhere would invite the two versions to diverge. So I'm lifting the SQL into an internal constant, FinishBatchSql, and the parameters into an internal static FinishBatchParameters(workOrderNo, weight). Other code in the assembly, probably the weighing-record data class, can then reuse both.

The parameters come from a method, not a shared static array, because a MySqlParameter belongs to one command and can't be reused. Every caller needs fresh instances. Taking the order number and a nullable weight, not the whole model, lets callers that have no WorkOrderModel use it. UpdateWorkOrderFinishBatch keeps its behaviour: same statement, same values, true when a row changes. A test should pin that finishing a batch on an order with null counters gives one batch and the given weight, and that a null weight adds nothing. It should also check that the state becomes BatchUpdated and that an unknown order number returns false.